The walkthrough test stops short of the game's end. It should also confirm that the final "WIZARD" achievement is earned, that the engine reaches its ended state, and that one more input terminates it. The jinn's rescue of the player from the vampire also has no test, so a regression there would go unnoticed.

The full-walkthrough test replays walkthrough.txt and checks only the ACT1 and ACT2 achievements. It says nothing about the finale, the ended state of host.Engine, or what happens after that. I'm extending it to require WIZARD, to check that host.Engine.State is EngineState.Ended, and then to send an empty line through ProcessInput and expect host.LastState to be Terminated. That pins down the end-of-game flow and not just story progress.

For the vampire, I'd rather not write a separate hand-made setup script. Instead I replay the walkthrough up to the "# rescue.txt" marker line using TakeWhile, then play rescue.txt. That way the new test starts from the same state a real player would be in, and it breaks if the walkthrough drifts. The output must still contain "You die", which confirms the player actually hits the death path. After the rescue, the Event_Vampire flag must be cleared and the player must be holding NightMoss. I'll probably need to check that walkthrough.txt actually contains that marker line, because TakeWhile would otherwise silently replay everything.